The commercial popup can show the wrong picture. If the player moves on to another ad while an earlier image is still downloading, that late download can finish last and replace the current ad's picture. A refresh can also fire while a server request is still in flight, which sends duplicate requests. The popup should always show the image for the ad being displayed, and should make only one server request at a time.

The image-showing method hides m_CommercialTexture and then calls Project1App.instance.LoadTextureURL with CB_LoadTextureDone as the callback. Nothing ties a callback to the request that started it. If two loads overlap and the older one completes second, CB_LoadTextureDone presumably shows the stale texture. I'll keep a counter, m_TextureLoadSerial, and bump it on every call. I bump it before the null and empty-URL early returns, so an ad with no image also cancels any load still pending. Each call captures its own serial in a lambda and forwards to CB_LoadTextureDone only if that serial is still the latest. This beats trying to cancel the download, because LoadTextureURL may offer no cancel path. Stale results are simply dropped.

LoadCommericalFromServer can be re-entered, probably from the half-hour refresh that m_LastUpdateTime drives or from reopening the UI, while a request is still outstanding. A m_bLoading flag makes it return early until CB_LoadCommericalFromServer clears the flag. I clear it first thing in that callback, before the failure branch, so a failed request doesn't leave loading stuck on. I still need to check that every request path ends in that callback; if one doesn't, the flag would block loading forever. Tests should cover two things: with two overlapping texture loads that complete out of order, only the latest one is displayed; and a second server load issued before the first answers sends no new request.